The KVConnect server module does not build. Its calls that construct HTTPS requests refer to the HTTP verb as Get, Put and Delete, but the HTTPMethod enum spells its members in upper case (POST, DELETE, …) and has no PUT verb at all. Until this is fixed, nothing in the module works. That covers the server version check, account lookups, password changes, CSR upload and polling, certificate search, login lookup and certificate revocation. The code should compile again, and the password change and CSR upload should still be sent as PUT requests.

Every server call in this class goes through helper.BuildHTTPSRequest, which takes a relative path, the credentials and an HTTPMethod value, plus an extra argument in the revocation case. The call sites pass HTTPMethod.Get, HTTPMethod.Put and HTTPMethod.Delete. The enum itself is declared as an int enum with upper-case members: POST = 1 and DELETE = 2, and probably GET before them, given how many requests need it. None of the mixed-case names resolve, so this class fails to compile. There is also no PUT member for the password change and the CSR upload to refer to.

I have two ways to reconcile this. I could rename the enum members to Pascal case, or I could make the call sites use the existing upper-case spelling. Renaming the enum would ripple into every other user of HTTPMethod, and probably into whatever maps the value to the request verb string. It is also likely that other code already uses POST and DELETE as written. Keeping the enum's existing convention and correcting the call sites touches the least. So I change the references to GET, PUT and DELETE, and I add a PUT member to the enum.

For PUT I leave the value implicit, so it follows DELETE = 2 and becomes 3. This keeps POST and DELETE at their current numbers, which matters if the integer values are stored or compared anywhere. I still need to check that nothing already uses 3 for another meaning.

The main thing that must change alongside this is BuildHTTPSRequest in KVConnectUtils. It is probably the place that turns the enum into the verb on the HttpWebRequest. If it calls ToString(), the upper-case name PUT comes out correctly. If it uses a switch, it needs a PUT branch, or the password and CSR requests will silently go out with a default verb or throw. That also needs a look. The revocation call passes reasonForRevocation through an overload with a body, and that overload has to accept DELETE exactly as before.

The same mismatch appears in the mail-handling service in this module, where enum members don't match their declarations. DecryptEncryptStatus is referenced as NotEncrypted and DecryptionFailed instead of MailsIsNotEncrypted and ErrorsOnDecryption. VerificationStatus is referenced as NotVerified, Valid and Invalid instead of Unknown, SuccessFullyVerified and VerifiedWithErrors. Those have to be aligned too, or the module still won't build. Further references elsewhere may need the same treatment, and the build will tell me.

A test should pin down the verb each operation produces. The version check, account lookups, CSR status polling, certificate search and login lookup should issue GET. The password change and the CSR upload should issue PUT, with the body length set from the UTF-8 bytes. Revocation should issue DELETE carrying the reason. A small enum test should also fix POST at 1 and DELETE at 2, and check that PUT maps to the literal verb "PUT".